The DorteMex service client no longer resolves where the code refers to it as DorteMex.PrimaryServicesClient and DorteMex.tokenInventoryRsp, so the batch window's token lookup and the other windows that call the service no longer build. Every call site should point at the service types' current location so the app compiles and token counts display again.

Right now GetTokens in DorteMexBatch builds a DorteMex.PrimaryServicesClient, sets the login and password, calls getTokenInfo into a DorteMex.tokenInventoryRsp, and then fills TokensAvailableLBL, TokensTotalLBL and TokensUsedLBL from DorteMex.tokenInventory. The used count is spent plus onHold. The generated service types now sit one namespace deeper, under DorteMex.DorteMex, so the short qualified names no longer resolve. The job list file's import of DocumentManager.DorteMex probably fails for the same reason and becomes Imports DorteMex.DorteMex.

I could add that import here too and drop the prefix. But the sibling files, DorteMexJob and GWDownload, keep fully qualified names, so I write DorteMex.DorteMex.* in the same way and leave the logic as it is. DorteMexJob, GWDownload and the job list need the same edit. I still need to search the rest of the project for other DorteMex. references. A compile of the whole project is the main check. After that, a token query should fill the three labels as before.